Reading from or writing to this stream over a memory-mapped view does not move the stream position. Sequential reads return the same bytes again, and sequential writes overwrite each other. The position should advance past the bytes just read or written, as callers of any stream expect.

The Read path validates offset and count, then passes this.position to viewAccessor.xckofj and returns its result directly. The Write path calls viewAccessor.xckofh at this.position. Neither updates this.position, so every call operates at the same spot. The odd accessor method names are unclear, but xckofj evidently returns a byte count and xckofh returns nothing. The fix is to advance the position in the stream methods themselves, not inside the accessor helpers, which take an explicit position and may be used elsewhere.

For reads I advance by the value xckofj returns rather than by count, because near the end of the view it probably returns fewer bytes, or zero. For writes there is no return value, so I advance by count. The extra read/write helpers further down still need a look: if they route through these methods they now advance too, and if they call the accessor directly they may need the same treatment. A test should pin down that two consecutive reads yield consecutive data, that a short read at the end moves the position only by the bytes actually returned, and that two writes land back to back.